The 2D and 3D scenes each keep their own copy of the shared grid and snap settings: the grid, edge and rotation snap flags and the rotation step. Each also has its own near-identical code to save and restore them as the user's default in the registry. A fix to how flags or numbers are stored has to be made twice, and the two copies can drift apart. I want the shared settings and their registry handling to live in one place. Existing saved defaults must keep loading unchanged, under the same keys and value names.

Today GridConfig2D declares SnapGrid, SnapEdge, SnapRotation and RotationAngle, and a private RegistryPath constant. Its public SaveRegistry opens a key under HKCU and writes flags as DWORD 0 or 1 and numbers as invariant-culture strings. A private LoadRegistry reads them back, keeping the current value when an entry is missing and returning early when the key does not exist. GridConfig3D repeats the same four fields, the same save/load skeleton and the same conversion expressions. The only differences are the path and the scene-specific values: Vector3 origin and spacing, a float EdgeRange, MoveFactor and GridDrawXZ.

The cause is plain duplication. I could pull just the conversions into a static helper, but each class would still declare the four common fields, reset them in LoadFactory and open the key itself. Instead I'll add an abstract base that owns the common fields and the registry path, passed in through its constructor. Its public SaveRegistry opens the key, writes the common values and then calls an abstract SaveRegistry(RegistryKey). Its protected LoadRegistry does the same through an abstract LoadRegistry(RegistryKey). A virtual LoadFactory resets the common fields, and each subclass calls base.LoadFactory before setting its own. Small protected SetFloat, GetFloat and GetFlag helpers keep the invariant-culture and 0/1 encoding in exactly one spot.

Inheriting the fields keeps existing code compiling. The XML read in GridConfig2D still assigns SnapRotation and RotationAngle, which now resolve to the inherited members. SaveRegistry stays public under the same name, so callers keep working. The old private parameterless LoadRegistry goes away; the constructors' call to LoadRegistry() now binds to the base method, and it coexists as an overload with the protected abstract one that takes a key. The constructors still call LoadFactory and then LoadRegistry. The base constructor only stores the path, so calling the virtual method from the subclass constructor touches nothing uninitialised.

Compatibility hinges on names and encodings staying identical. I keep "SnapGrid", "SnapEdge", "SnapRotation", "RotationAngle" and every per-scene name exactly as they were, and both paths unchanged. The two EdgeRange types differ, and I preserve that. The 2D int still goes through rk.SetValue as an int and is read with Convert.ToInt32. The 3D float goes through SetFloat as a string. GridDrawXZ stays a 3D-only DWORD flag. Write order inside the key changes, but the registry doesn't care. GetFloat passes the current float as the default, so a missing entry converts back to itself. GetFlag reproduces the old "> 0" test, so any positive DWORD still reads as true.

GridConfig3D needs the same treatment as GridConfig2D. Both files then drop their System.Globalization using; only the base keeps it. The 3D file also loses System, since it no longer calls Convert directly. The 2D file still needs System for Convert.ToInt32 on EdgeRange. I should probably search the solution for any other use of the removed RegistryPath constants or the old private LoadRegistry, though being private they likely have no outside callers.

A test should round-trip both configs under a test registry path. It should set every field, call SaveRegistry and construct a fresh instance, then expect the same values back. It should repeat this with the current culture set to one that uses a comma decimal separator, to pin the invariant-culture strings. It should confirm that a missing key leaves the factory values, and that a key holding only some entries keeps the factory value for the rest. It should check that LoadFactory resets both the shared fields (RotationAngle back to 15) and the scene-specific ones. Finally, it should assert that values written by the old code, DWORD flags and string numbers under the same names, still load.